Building this class produces a batch of compiler warnings about variables that are declared but never used. They come from the catch blocks that handle `ServiceModel.CommunicationException` and `TimeoutException` around the remote calls (AS_ApplyUpdates, AS_DataRequest, AS_GetParams, AS_GetProviderNames, AS_GetRecords, AS_RowRequest and the later data call). Each of these declares an exception variable that nothing reads. The noise hides warnings that matter, and it gets in the way of treating warnings as errors. The goal is a clean build for this file, with every reconnect-and-retry behaviour left exactly as it is.

Each remote wrapper in this class follows the same pattern. It calls through `this.com`, turns one kind of failure into a `COMException` carrying the original message, and catches `ServiceModel.CommunicationException` as `e`. That handler calls `InicializaServer()` and repeats the call once. The AS_GetRecords wrapper also catches `TimeoutException` as `e` and retries the same way. None of these retry handlers reads `e`. They do not log it, wrap it or rethrow it. So the compiler reports an unused local for each one, which is the only thing I want to fix.

The smallest fix that leaves behaviour alone is to keep each catch clause's type and drop the variable name. The catch then still matches the same exceptions in the same order, and its body does not change. I could log the exception instead, or put it in the inner exception of a rethrow, and that would also use the variable. But that adds behaviour nobody asked for, and there is no logging facility in these methods to hook into. A pragma to suppress the warning would hide the symptom and leave the pointless declarations in place. The handlers that do use their variable, the ones named `exception` that build a `COMException`, stay as they are.

I also need to check the order of the clauses. Catching a base type without a name does not change how clauses are matched, so nothing is swallowed that was not swallowed before. In AS_GetRecords, `Params` is still set to an empty string before the retry result is returned. No callers or other files are affected. A test can only confirm that nothing changed: a communication failure still leads to one `InicializaServer()` call followed by one retry, and the other failure path still comes out as a `COMException` with the same message. The build itself should no longer report unused variables for this file.